The poker table state still relies on the static `FeatureManager.OnDoneLoading` event to stop listening for the Smartfox chat and table-gift features once they load. Feature access is moving to the feature service on `CasinoApp.Instance`. The table state should clean up its load callbacks through that service, per feature, so it keeps working and stops leaving stale handlers behind.

Right now `SmartfoxChatLoaded` and `TableGiftFeatureLoaded` each do their work (hooking the chat message delegate, casting and storing `tableGiftsFeature`) and then unsubscribe themselves from `FeatureManager.OnDoneLoading`. That is a single global event, and the static manager is being retired in favour of `CasinoApp.Instance.features`. The table-gift code elsewhere already asks that service for features (`GetFeature`, `GetFeatureSafe`, `ResetFeature`). So these callbacks should deregister from the same service. Otherwise they either fail to compile or detach from an event they were probably never attached to.

The service's `RemoveInitializationHandlerForFeature` takes a feature name and the handler. Both callbacks already receive `name`, so I pass it straight through rather than hard-coding a feature name. Deregistration stays the last step and also runs when `successful` is false, just as the old unsubscribe did. The registration side, wherever these handlers are hooked up, still needs a look. If it still goes through `FeatureManager`, the handlers would never fire, so it has to register through `CasinoApp.Instance.features` as well. I also swap the `FeatureManager` using alias for `CasinoApp`. A test should load each feature, check the callback runs once, and check that a later re-initialization does not invoke it again. That matters for the chat delegate, which guards against double hookup.